When a book format is entered in millimetre-like values such as "200x300", the cover preview comes out with the wrong proportions. The code scales down only the width, so the preview height is badly off. A format given in millimetres should produce the same preview shape as the same format in centimetres.

CalcolaDimesioneFormato parses the Formato field, not its parameter. It splits the string on 'x' into d1 and d2. If d1 is above 90, it divides only d1 by 10. It then sets the grid height to ActualWidth / ((d1 * 2) / d2). For "200x300", d1 becomes 20 while d2 stays 300. The ratio is then 40/300 instead of 40/30, so the preview is ten times too tall. The fix is to divide d2 by 10 in the same branch, so both sides are scaled together and the ratio stays intact.

The same width-only rule is repeated elsewhere: the dbase/ddim block and the widthF/heightF block in other controls. A comment says these copies must stay in step, so each one gets the same fix. I also update the doc comment, whose old example "200x30" now reads "200x300". A test should check that "200x300" gives the same height as "20x30".

Two edge cases stay as they are. The condition still tests only the width, so a small width with a large height is not scaled. If the height fails to parse, d2 is probably zero.